The legend icons and several HUD and visual policies still carry bare numbers that are meant to match the 3D scene. Examples are the persistent-area X pattern's grid size, extent, mask radius, arm length and stroke width, and also panel sizes, projectile widths and marker scales. If someone tunes the scene, the legend quietly drifts away from it. The legend drawing code also uses local names that say the opposite of what the values do. I want the legend and these policies to stay in step with the shared style values, and I want names that tell the truth, with no visible change today.

Right now DrawPersistentAreaXPattern builds its grid from literals. The row count comes from Mathf.Max(3, 3), which is always 3, and an even count is bumped to odd so one cross sits on the centre. The extent is 0.52, the circular mask is 0.80, the half-length is 0.11 of the radius scaled by a local 0.70 span, and the stroke is 0.02 of radiusX doubled, with floors of 0.38 × scale. These numbers probably restate what the in-world persistent area uses. Nothing ties the two together, so a change on the scene side never reaches the legend.

The naming problems are just as real, even though they cost nothing at runtime. In the cube, diamond and pyramid drawers, the value passed to Polygon is called segments or segment, but it is the feather width, and the comment above the cube even says so. In Polygon, the vector is called outward, yet it is centroid minus point, and the comment says it points inward. In the cross drawing, toOuter and toInner are really the rising and falling diagonals. In the cylinder wall, angleX is not an angle at all: it is a unit x in [-1, 1] that feeds the half-ellipse. edge and topEdge are the bottom and top vertex indices of a strip quad. In DrawBlast, transparent is a colour at 0.38 alpha, which makes it translucent. A reader who trusts these names will misread the geometry.

My plan is to point the pattern's grid size, extent multiplier, radius multiplier, half-length multiplier and stroke half-width multiplier at the shared 3D style values. I will rename the misleading locals to say what they hold. I will keep patternSpan at 0.70 and the 0.38 × scale floors local, because they are legend-only adjustments for the small icon size. patternExtent and circularMask stay declared const, so the style members they read must be compile-time constants. I still need to confirm that they are const fields and not static readonly. The other choice would be to drop const on the locals, but the values are fixed either way, so const keeps the intent clear.

For edge cases, the Mathf.Max with 3 stays as a floor, so a smaller shared grid size still gives at least three rows, and an even value still rounds up to odd, which keeps a cross on the centre. If the shared grid size is larger than 3, the comment that promises "always a 3 by 3 grid" becomes wrong, so I should check that value and reword the comment to match. For the result to look the same today, each shared value has to equal the literal it replaces: 0.52, 0.80, 0.11 and 0.02. I need to verify that rather than assume it. The renames change no arithmetic. The inward normalisation still skips near-zero vectors, so a point at the centroid still does not move.

The same sweep runs through other classes. The label policy's blocked rects take the analysis panel, replay panel and control strip sizes from style values. The layer controls panel takes its default Y, X, width and row height from them. The projectile visual policy takes its path widths, hit marker scales and path-end cone and triangle dimensions from them. The combat colour policy takes its 15-second lookback from the telemetry sliding-window constant. Every one of those shared values has to match the literal it replaces, or the screen changes.

A test should build the legend mesh for the persistent-area icon at a fixed rect and scale. It should pin the vertex count, so the grid stays 3 by 3 with its centre cross, and pin the key positions, so they match what the literals gave. Another test should check that a feathered polygon's inner ring lies closer to the centroid than its outline. For the policies, asserting that the projectile widths, scales, blocked rects and the window start match the old numbers will catch any drift in the shared values.